The WAV header writer in RKExportWav emits the chunk tags "RIFF", "WAVE", "fmt " and "data" as bare decimal byte values such as 82, 73, 70, 70. A reader has to look up an ASCII table to confirm the header is correct, and a wrong digit would be easy to miss. Make these tags readable in the source without changing a single byte of the file that is written.

When the writer is closed, the code reads the stream length into pos, seeks back to offset 0 and rewrites the 44-byte header. The four-character chunk IDs are written one byte at a time as numeric literals: 82,73,70,70 for RIFF, then 87,65,86,69 and 102,109,116,32 for "WAVEfmt ", and 100,97,116,97 for data. These are correct, but they hide intent. The numeric fields between them are already easy to follow: pos - 8 for the RIFF size, 16 for the fmt chunk size, the block align numchannels * numbits / 8, and pos - 44 for the data size. I want to write each tag byte as a char literal cast to byte, such as (byte)'R'. Each one is still a single-byte write, so the output is identical. A bare char passed to BinaryWriter.Write would go through the writer's encoding, which is a needless risk, so I keep the explicit cast. I also prefer keeping one write per byte over a string or byte-array helper. That keeps the edit purely cosmetic and puts nothing new into the class.

The trailing space in "fmt " is the one easy-to-lose detail. It has to stay as (byte)' ', which is 32. No other writes, offsets or size calculations change. A useful check is to export a short clip before and after the edit and compare the files byte for byte, or assert that bytes 0–3, 8–15 and 36–39 hold the expected ASCII tags.